The histogram scale drop-down in the charting view offers Linear, Semilogarithmic and Logarithmic, but the histogram calculation in ResultAnalysis.Histogram only understands Count, Percentage or Density. Whatever the user picks, the chosen value does not match what the calculation expects, so the scale choice probably has no effect or is rejected. The three choices should map directly onto the modes the histogram supports. The labels users already know for the second and third entries should stay, and the Y-axis title should keep following the selection, for both cumulative and non-cumulative plots.

Right now `_scale` is filled with StringTable.Linear(), Semilogarithmic() and Logarithmic(). The Format handler only changes the displayed text: the Semilogarithmic item shows as SemilogarithmicPlot() and the Logarithmic item shows as LogarithmicPlot(). SelectedItem stays the plain string. The comment says Calculate compares that string against the three scale names. The histogram itself takes Count, Percentage or Density, though. So the string that reaches it comes from the wrong vocabulary. I still need to check what ResultAnalysis.Histogram does with an unknown mode, but it is probably either a silent default or an error.

I will keep the combo and its Format trick and fill it with StringTable.Count(), Percentage() and Density(). SelectedItem can then go straight to the histogram. Percentage and Density keep the existing SemilogarithmicPlot and LogarithmicPlot display text, so the last two labels look unchanged to users. A separate translation table between display names and modes would also work. It would be a second place to keep in sync, though, and the Format handler already separates the shown text from the stored value. Count has no override, so it will show as the Count string instead of Linear. That is acceptable, but I want to see it in the running UI. The comment above the handler has to name the new values and the place they are consumed.

The Y-axis title code compares options.Scale against the same strings, so it must use the new ones too. In the cumulative case, Count gives CumulativeProbability, Percentage gives CumulativeLog10Linear, and anything else gives CumulativeLog10Log10. In the non-cumulative case, Percentage gives SemilogarithmicPlot, Density gives LogarithmicPlot, and anything else falls back to StringTable.Linear(). Linear is still used as that fallback title, so it does not go away. Other code that sets or reads options.Scale needs a look in case it still uses the old names. The FENTEVIK.Player.Shapes using is unused, so I will drop it. A test should check that each item reaches the histogram as Count, Percentage or Density, and that each selection gives the expected axis title in both cumulative states.